The stage configuration's drop-table dictionary is named with a typo, `dorpItem`, and every reader of it in battle code inherits the misspelling. It should be spelled correctly so the field is easy to find and search for, and so it reads sensibly everywhere.

StageConfig declares `dorpItem`, a dictionary that maps each droppable item id to its weight. setTable fills it by splitting the ninth column on '-' and then on ':'. BattleManager reads the field in two places. The first is the method that builds `dropList`: it walks the keys and assigns each one a running cumulative weight, and the total becomes `maxDropProb`. The second is `Drop`, which takes the keys again and scans backward against a random value. The misspelling is purely cosmetic, but it spreads to every caller. I'm renaming the field itself rather than adding an alias property, so no second spelling lingers.

Because this is a public field rename, every reference has to change at once or the project will not compile. I still need to search the whole project for any other readers of `dorpItem`. No behaviour changes: the parsing, the ordering of keys and the weighting logic all stay the same. A compile check is the main guard. A simple test could also load one config row and confirm that `dropItem` holds the parsed id/weight pairs.